The motor filter view has radio buttons for motor type (all, servo, stepper) and motor design (all, rated-data design, characteristic-curve design). The filter needs each selection turned into the set of enum values it stands for, so the motor list can be filtered by them. An unexpected control state should fail loudly instead of quietly matching everything or nothing.

Just above where I'm working, the class already has a method that uses Select Case True over radio buttons and throws UnknownControlStateException when none is checked. The motor type and motor design groups have no equivalent that gives back the values to filter by. Each group has an "all" option, so one enum value is not enough. What I need is an array: both Servomotor and Schrittmotor for MotortypAlleRadRadioButton, and both Nenndatenauslegung and Kennlinienauslegung for MotorauslegungAlleRadRadioButton. Returning Motortyp() and Motorauslegung() lets the caller use a plain Contains check, with no special case for "all".

I keep the existing Select Case True pattern and the same exception type, with messages in German, so the new methods match their neighbours. If I instead used Nothing to mean "all", every caller would need a null check. The "all" arrays list their values explicitly. So motors with other members of the enums, like the Asynchron and Umrichter values used elsewhere, drop out of the "all" results until the arrays are updated. I need to look at whether that is intended. Tests should cover each radio button's result, and the exception when no button in a group is checked. The code that applies the filter still needs to call these methods.